The IGlass link page shows the SIN column for the wrong network families. Today only Radio and OnePlus modules display it. It should appear for DALI and EnOcean modules, the networks the link pages show a SIN for. Every other module should keep the column hidden and empty, consistent with the other link pages.

In LinkPageIGlassViewModelRow, the constructor sets IdParent to the module's UId. It then sets Sin from GetSinTxt and makes SinVisibility visible only when Module.NetFamily is Radio or OnePlus. Every other family leaves Sin as the empty string with the column hidden. So the condition names the wrong families. The motor module link row has the same mistake with Profibus and Ethernet, and I am correcting it the same way. I could add a shared helper, but each row already tests NetFamily inline. Swapping the pattern to Dali or Enocean is the smallest change and keeps the rows alike.

The default stays the same: any other family gets an empty, hidden SIN. The comment needs to say DALI and EnOcean. A test should build a row for a Dali module and an Enocean module and check that Sin equals GetSinTxt() and the column is visible. It should also check that Radio and OnePlus modules now get an empty string and a hidden column.